The local variables that hold a connector's saw measure plus insert measure are named `adioInput` and `adioOutput`. The name is unclear and says nothing about what the value is. They should get names that describe that sum, so the positioning logic is easier to read and maintain. Behaviour must not change.

In this method I take the input connector's position and direction. I compute `ZaagMaat + InsteekMaat` for both the input and the output connector. Then I place the output connector at the input point, shifted along the input direction by the difference between the two sums. The output also gets the input's direction. The values are stored as `adioInput` and `adioOutput`, and "adio" is unclear: nothing in the method explains it. A reader has to reconstruct that it means cut depth plus insertion depth.

I'll rename them to `cutAndInsertInput` and `cutAndInsertOutput`. The names follow the two properties being summed. They also keep the input/output suffix that pairs them with `connectorInput` and `connectorOutput`. Only these two locals and their uses inside `dirDif` change. The arithmetic, including the output-minus-input order of subtraction, stays identical, so no caller or other code needs touching. Existing tests for connector placement should pass unchanged. A test would only need to confirm the output point still equals the input point plus the input direction times that difference.